The player info singleton initializes its current play mode to null, which is not a valid value for the play mode type and keeps the code from building. The default should be a proper "no mode selected yet" value, so startup and any later mode checks behave predictably.

Right now `p_PlayMode` on `AcPlayerInfo` starts as null. `PlayMode` is probably an enum or another value-like type whose valid values are named members, so null either fails to compile or at best leaves a meaningless state. Neighbouring properties already use typed defaults, for example `p_SelectedNormalMatching` starting at `NormalMatchingMode.SOLO`, so the natural fix is to start at the type's own "none" member, `PlayMode.NONE`. I'm not making the property nullable, because that would force every reader to handle two kinds of "unset". The same cleanup is happening with `WeaponType`, where `NONE` becomes a constant pointing at `ItemType.NONE`.

Anything that currently tests `p_PlayMode == null` or assigns null to reset it still needs a look; those places should compare against or assign `PlayMode.NONE` instead. Code that treats NONE as a real mode also needs checking, for example a switch on the property. A test should confirm that a fresh `AcPlayerInfo` reports `PlayMode.NONE` before any mode is selected.